When an Emby item is played locally, the stream address is picked separately from the one a DLNA cast would send. The two paths can disagree and play different streams. Local playback should resolve its URL exactly as casting does, so both stay consistent.

Today, Play(kernelIndex, EmbyMedia) asks the Store bean for GetPlaybackInfo on the media Id. It takes the first media source and uses its DirectStreamUrl, falling back to its TranscodingUrl. The DLNA cast path has its own resolver, DlnaPlaybackNavigationUtil.ResolvePlaybackUrlAsync, which probably applies different rules. So the same item can play one way locally and another way when cast. Patching the local selection to copy that logic would duplicate it and let the two drift again. Calling the DLNA resolver directly keeps a single source of truth, and the syviTia.Api.bean import is no longer needed.

Play is async void and has no token, so I pass CancellationToken.None. The existing empty-URL guard still skips playback when nothing resolves. What I still need to check is whether the resolver can throw where the old null-propagation could not, because an exception escaping an async void method is rethrown on the synchronization context and can crash the app. A test should confirm that local play and cast resolve to the same URL for the same item.